DecodePosition builds a fresh six-entry array of code-length counts every time it decodes a match position. That is an allocation in a hot decompression loop and hides a fixed decoding table inside the method. The table should be defined once and shared, with decoding output unchanged.

Right now DecodePosition reads 8 bits and then walks lengths from 3 upward. At each step it checks the code against first + values * span, where span is 256 >> length and values comes from a local `counts` array of { 1, 3, 8, 12, 24, 16 }. That array is allocated on every call. This decoder runs once per back-reference, so this is needless garbage, and the table is a property of the format rather than of a single call. I'll move it to a private static readonly field next to the other format constants (N, F, Threshold, and so on). I'll add a short comment saying each entry is how many upper-6-bit position values have a code of that bit length, 3 through 8.

A const array isn't possible in C#, and readonly only protects the reference, not the contents. That is fine because the array stays private and is only read. Indexing by length - 3 stays the same. A test should decompress known input and confirm the output is byte-identical to before.